The lazy singleton accessor for ServiceIdDictionary has an unguarded null check, so two threads calling GetInstance at the same time can each build and load their own instance, with one overwriting the other. Only one instance should ever be created and loaded, and every caller should get that same instance, even under concurrent first use.

Today GetInstance checks whether _Instance is null without any synchronization. If it is null, it constructs a ServiceIdDictionary, sets m_xmlRepositoryPath and calls LoadServiceIdDictionary. Two threads that both see null each do that work. The last assignment wins, and an early caller can hold an instance that is later replaced. The doc comment even admits this race. The class already has an instance-level thislock, but it can't guard a static field before any instance exists, so I need a static readonly lock object.

I'm wrapping the whole check-create-load-return in one lock instead of using double-checked locking. Because _Instance is assigned before LoadServiceIdDictionary is called, double-checked locking could publish _Instance before LoadServiceIdDictionary finishes. That load runs only once, so the cost of taking the lock on every call should be small. Lazy<T> doesn't fit well because the path argument comes from the first caller.

The existing behaviour stays the same: later calls still ignore their path. I'll update the comment to drop the race note. A test should start many threads calling GetInstance at once and assert they all get the same reference.